The equipment alternatives grid on the equipment analysis form fails under Mono. When the first alternative line is saved into an empty grid, it throws instead of showing the row. The other data-entry forms have related Mono trouble with their grids. There is also a parsing problem: labor, energy and footprint values shown with thousands separators are misread, so "1,200" counts as 1, and the analysis uses the wrong numbers. The form should work the same under Mono as on Windows, and every formatted figure it reads back should keep its full value.

At load, the form turns off AutoGenerateColumns on dgvEquipmentAlternatives and then assigns bs as the DataSource. Only after that does it set DataPropertyName on clmBlock, clmMake and the other designer columns. It also leaves AllowUserToAddRows on, so a new-row placeholder sits at the bottom of the grid. Under Mono, binding before the columns know their property names probably means the first binding pass runs against unmapped columns. The placeholder row is what the first saved line ends up beneath, and Mono throws at that point.

For the ordering, I want the DataSource assignment to come after all the DataPropertyName mappings, so binding happens once with every column already mapped. The same reordering is needed in frmIngredients and frmProductsAndPackaging, which follow the same pattern. For the placeholder, those two forms can keep it for users and just switch it off around their spreadsheet imports, then switch it back on. Here the failure happens on an ordinary save, not during a bulk import, so toggling around one code path would not cover it. I will turn AllowUserToAddRows off outright and leave a comment saying why. AllowUserToDeleteRows stays on. I should check that nothing in this form depends on the user typing into a blank bottom row.

The parsing issue is in the routine that reads the textboxes in GroupBox1 by name. Val stops at the first character it cannot read. Cost and maintenance already strip commas before parsing, but labor, energy and footprint do not. Those fields are probably shown with N1 formatting, so any value of a thousand or more comes back truncated. Stripping commas from all three matches what cost and maintenance already do, and I will update the comment to mention N1 as well as N0. Val treats the period as the decimal point, so a value like "1,234.5" becomes 1234.5.

Tests should cover three things under Mono. Saving the first alternative into an empty grid must not throw. The bound cells must show values in the designer columns rather than blanks. And a labor, energy or footprint textbox containing "1,200" or "1,234.5" must feed 1200 or 1234.5 into the calculation.